Writing a scene's midnight time or fade value to a Dynadimmer node sends the value at the wrong width. It goes out as a four-byte big-endian value, but those memory-bank fields are narrower. The midnight line and the fade should each be written at their true two-byte width, so the node stores the intended values and nearby settings are left alone.

Today WriteSceneTime casts midnightLine to uint before passing it to Conversion.ToBigEndianByteArray. Later in the file, the per-scene write does the same for scene.Fade at sceneStartAdd plus ConstantTable.oo(7). A uint becomes four bytes, so WriteMemoryBank writes four bytes from the given offset. If the field is only two bytes, which the fix assumes, the upper zero bytes land first and the real value spills into the following registers. That shifts the value and clobbers whatever sits next to it, such as the options byte that is written right after the midnight time. The fix is to cast both values to ushort so that exactly two big-endian bytes go out. I leave the bank and offsets untouched.

One edge case is a value above 65535, which the narrower cast silently truncates. I should check that the callers keep midnightLine and Fade in range, and that the matching read paths decode two bytes. A test should call both writes and assert that WriteMemoryBank gets a two-byte big-endian array at the expected offset, for example with 0x1234 becoming 0x12, 0x34.